On a computer where WinLucy has never run (a fresh Selvavio data folder with no saved settings), startup cannot rely on sensible values. The routine that runs first only sets up file and folder paths. Default speech, language, braille, colour and font values are left unset, as are the lists the menus and editor use. The user's name is not set up either.

WinLucy should start on a clean machine, speak the main menu and end normally through Esci. It should use Italian speech, white on black and no braille display. The user's name should come from what is saved, or from the registration data.

Right now `winlucyInitialization` does one thing. It works out the Selvavio root folder, beside the executable or under My Documents, and builds the `CARTELLA_*` and `NOMEFILE_*` paths from it. The values the `LoadDefault*` routines read are never assigned here: `USE_SPEECH_DEFAULT`, `VOLUME_SINTESI_DEFAULT`, `TIPORIGABRAILLE_DEFAULT`, `COLORE_TESTO_DEFAULT`, `DEFAULT_CHAR_SIZE` and the rest. The same goes for the language names and IDs and for arrays such as `ElencoDimensioniCarattere` or `FormatiFileSalvataggioEditor`. As far as I can tell, Form1.InitFolder calls this routine before LoadSettings. On a machine with no settings files, the defaults are what everything falls back to. They are probably still Nothing or zero at that point, which is why a clean start does not come up properly.

I want every default assigned in this one routine, at its top, before the paths. I could instead spread literal values into each `LoadDefault*` routine, or put initializers on the declarations. One block in the routine that is known to run first keeps the order explicit. It also puts each value next to a short comment saying who reads it and why it has that value. I will update the summary to say that the routine must run before LoadSettings.

Several values need care. The language table name is built from the name and the decimal LCID, as in "IT-1040". The SAPI voice language is the hex LCID in upper case, so `gsLanguagesIT` is {"410"}, and English and Spanish each list two codes. `VOLUME_SINTESI_DEFAULT` is 100 and `VELOCITA_SINTESI_DEFAULT` is 0 in SAPI's -10..10 range. `TIPO_SINTESI_DEFAULT` stays empty so that initFirstAvailableSpeech picks the first voice for the language. Braille stays off, and the search at startup stays enabled. The type defaults to TouchMe so that a display found later by the search still gets a valid 6- or 8-dot `brailleType`. The font-size list has to be ascending because OpenCarattere counts positions in it. It should reach past 143, the largest size GetRightFontSize returns, and it should contain 42, the default size. The device flags (`MAESTRO_PLUS`, `MAESTRO3`, the presentation PCs) are all false, since none of that hardware is present. The FineReader folders and licence names stay Nothing, so OCR is simply not loaded.

Two small risks matter here. `Environment.MachineName` can throw, so I will wrap it and fall back to an empty string. The temporary folder comes from `Path.GetTempPath`. I will also create a fresh `Agenda` object, since InitOrganizer fills it from `NOMEFILE_APPUNTAMENTI`.

The user's name has to be read after the paths, because `NOMEFILE_NOME_UTENTE` and the registration XML path only exist once `CARTELLA_IMPOSTAZIONI` is set. So I will blank the name first and load it at the end of the routine. The first source is `LoadNomeCognomeEmail`. If that fails or gives an empty first name, I fall back to `WinlucyRegistrazione.UserData.LoadFromFile`. Any exception is swallowed, and Nothing is turned back into "" so that later string use does not break.

The test should start WinLucy through Form1.Main on its own STA thread, with a freshly deleted data folder and a registration file present. It answers the windows in turn: Escape, then "Esci", then "Esci senza spegnere". It then checks that the spoken log contains "Editor" and that the Rubrica folder was created. That confirms a clean-machine start reaches the spoken main menu and exits normally. A second case without the registration file would be worth adding, to confirm that the names simply stay empty.